The header comments on the test classes cite tracker issue numbers, such as "(issue 25)" and "(issue 39)" on the PVP tests. These numbers mean nothing to someone reading the code and will drift out of date. The comments should describe only what each class tests, in the same words otherwise.

The comments above PvpTests and PvpRuleTests say what each class covers. PvpTests covers the arena and realtime PVP jobs from the main scene's PVP hub and global PVP from the main menu's background. PvpRuleTests covers the rules those jobs rest on. Both comments tag each item with an issue number in parentheses. Those tags point outside the code. They give a reader nothing the sentence doesn't already say, and they go stale if the tracker changes. The wording around them already names each feature, so I can drop only the parenthesised numbers and keep every descriptive phrase.

I could rewrite the comments more thoroughly, but that would make this cleanup harder to check. The same pattern sits in the headers of BagTests, HubTests and TrialTests, so I'll strip those too for consistency. I should also search the other test files for any remaining "(issue" text. Nothing runs differently, so no test is needed beyond confirming that the project still builds.